The boss tests currently check that a boss can hurt the hero by making the hero stand still and wait to be hit before the fight starts. That is a separate, artificial wait, and it depends on the boss reaching an idle hero. The tests should instead confirm that the boss landed real blows during the fight itself, while the hero walks up and attacks. The standalone waiting step should go.

Right now `HitByBoss` records the first hero's `CurrentHealth` and waits up to `a_maxFrames` for it to drop while the hero does nothing. `Fight` then handles the actual fight separately. It polls `a_foe` every 12 frames, walks toward the foe or swings at it, and refills health to `MaxHealth` when it runs low. The two steps are only loosely connected. Waiting idle tests something that does not happen in play, and it probably only passes if the boss comes to a hero who stays put. I would rather have `Fight` report whether the hero was hurt along the way, through an out parameter, and remove `HitByBoss`.

The tricky part is the health top-up. If I compared against the starting health only, a refill would hide any damage taken earlier. So I remember the health at each step, compare before the refill, and take the new baseline after it. The flag is sticky, so once it is set it stays set. Because sampling happens only every 12 frames, a hit that is healed again before the next check could probably be missed, and I accept that. The level test and the astral test need to pass the new out argument and then assert on it. Any other callers of `Fight` still need a look, because the signature changes for them too.